The Area de-duplication code builds the same "AreaNum - AreaName" key twice, once for the lookup and once for the insert. If one copy is edited and the other isn't, duplicate checks silently break. The key should be defined once so both uses always match, with behaviour unchanged.

Right now the block that emits an Area element concatenates tag.Attributes["AreaNum"].InnerText, " - " and tag.Attributes["AreaName"].InnerText inline, once inside table.Contains and again inside table.Add. The comment says areas are de-duplicated on AreaNum and AreaName together, so those two expressions have to stay identical. Nothing enforces that today. Any later change to the separator or the fields in one place would make Contains never match what Add stored, and duplicate Area entries would appear. I'll compute the key once into a local, areaKey, and use it for both the check and the insert. This keeps the change contained. A shared helper for every key built in the file would be a bigger change than this needs.

The behaviour stays the same. The attribute lookups now run once per tag before the check, where they used to run a second time for the insert. The built Name text and the rest of the emitted attributes are untouched. A test should feed two tags with the same AreaNum and AreaName and confirm only one Area element is emitted. It should also check that two tags with the same number but different names still produce two.